The two catch blocks that deserialize DHXmlSerializer, one from a file stream and one from an XML string, use opaque variable names such as xx, zz, sox and zox. This makes the error handling hard to read and review. Give them clear, conventional names without changing behaviour.

Both deserialization methods catch Exception, pull out its InnerException, pass it to RTException.AddException only when it is not null, and then rethrow with a bare throw so the original stack trace survives. The logic is sound. The names are the problem: xx/zz in one method and sox/zox in the other say nothing about what they hold, and they differ between two blocks that do the same thing. I'll rename the caught exception to ex and the inner one to inner in both, so the pair reads the same way. I'm leaving the null check, the logging call and the bare throw exactly as they are. The existing comment about recording only the wrapped cause still fits.

I considered pulling the shared catch body into a helper. I'm not doing that, because this is meant to be a pure rename, and a helper would be the place where the rethrow could get changed by accident. The same kind of cleanup is happening elsewhere, for example intToaster becoming dayOfWeek. Behaviour doesn't change, so existing tests only need to keep passing. The one case worth pinning down is that a deserialize failure with an inner exception logs that inner exception and still rethrows the original one.